In the Simulator's push handling for logs and rafts, the boolean returned when a log or raft group is moved is stored in a variable named `result1`. It sits right next to another variable, `result`, which holds the raft-group-in-water push flags. The near-identical names make it easy to mix the two up when reading or editing this branch-heavy code. I want the local to have a name that says what it means, namely whether the piece actually moved. Game behaviour, statistics counting and interaction hints must stay exactly as they are.

Right now each of the four push branches calls `MoveLogOrRaftGroup` or `MoveRaftOrRaftGroup` and stores the boolean in `result1`. The first three branches cover a standing log, a log perpendicular to the push direction, and a log pushed along its axis; the fourth covers a raft. In the same scope, `result` holds a `RaftGroupInWaterPushResult` bit set that is tested against `Blocked`. The boolean is then used in three places. It is negated to decide whether to call `UpdateToIslandUnder`. It is combined with `CanPlayerMoveBetweenPlatforms` to choose `MoveForwards` over `None`. And it selects the hint: `Pushed`, `Rolled` or `Lifted` when true, and `None` when false.

The trouble is only about reading the code. `result` and `result1` look like two versions of the same thing, but one is a flags enum and the other is a "did it move" bool. Someone skimming could easily write `result1 & Blocked`, or negate `result` by mistake. The code right after the raft branch even carries a comment about the raft having "actually moved". That suggests the intended meaning of this value is exactly "moved".

I'll rename the local to `moved` in all four places. Another option would be to rename `result` to something like `pushResult` and leave `result1` alone. But `result` is probably used further up and down this method, beyond the spot I'm touching, so renaming it would spread the change more widely. It would also still leave a meaningless `result1`. I also considered pulling the repeated "update island if not moved, then apply interaction" sequence into a helper. That would change the structure and the order of side effects around `progress.profile.logsPushed++`, which is more than this task asks for.

Each `var moved` is declared inside its own block, so the names don't collide. In the log branches the declaration sits inside the `if`/`else if` bodies or inside the `Blocked` check. In the raft branch it sits inside the raft block, next to a local `platformUnderTarget`. I need to make sure no other `moved` is in scope at any of these points, including any outer variable or lambda capture in the enclosing method. If one exists, the C# compiler will reject the shadowing, so a build will catch it. The evaluation order is unchanged. In the first two log branches the move still happens before the `Blocked` test, and in the third it still happens inside it. I'm deliberately keeping that asymmetry as it is.

Nothing outside this method needs to change. The variable is local, and the called methods, `ApplyInteraction` and the hint enums, are untouched. The `logsPushed` and `raftsPushed` counters still increment in the same spots.

For verification, tests around pushing should already pin this down and should pass without edits. Pushing a standing log that moves should give `MoveForwards` when the platforms allow it, with the hint `Pushed`. Pushing a perpendicular log should give `Rolled`. Pushing along the axis while blocked should give `Lifted`. A log push that fails to move should trigger the island update and return `None` with no hint. A raft push should increment `raftsPushed` and return `Pushed` only when it moves. If such tests don't exist yet, adding one per branch would guard against a future mix-up between the flags and the bool.